In monitor mode, collecting a memory dump from a device that crashes while we wait fails with "The image management service is not initialized for the device". Nobody initializes the service for such a device. The collection should just work on a crashed device in monitor mode, so crash dumps are not lost.

Today `Open` returns true only when the device's handle is already in `sessions`. Otherwise it sets SERVICE_NOT_AVAILABLE with a "not initialized" message. That assumes every caller ran `InitializeService` first. Monitor mode doesn't: it waits for a device to crash and then goes straight to dump collection, for example through `StartDumpCollection`, which now calls `Open` before the image client collects the dump. So the crashed device is rejected.

I could make the monitor path call `InitializeService` itself, but every operation gated by `Open` would then need the same care. Opening lazily inside `Open` fixes it in one place. The check of `sessions` still short-circuits an already-open device. If initialization fails, its own Response explains why. I'll update the doc comment to say the service is opened on demand. A test should pin down that a device crashing while the monitor waits gets its dump collected and is reset afterwards.